The check that decides whether a stage's monster pool has any usable category is more tangled than it needs to be. It wraps its call in its own error handling, takes a stage argument it never reads, and its comment wrongly says empty categories are always dropped. I want it simplified and its comments made accurate, with the stage fallback behaving exactly as it does now.

Right now HasAvailableCategory takes both the ClassicStageInfo and the DccsPool, but it only uses the pool. It walks the weighted selection from GenerateWeightedCategorySelection and returns true for the first category where DccsPoolEmptyCategoryFix.HasChoices succeeds. Each call sits inside its own try/catch that also returns true on any exception. I mean to rely on HasChoices to treat an error as "available" by itself, so the local catch becomes a duplicate. I should confirm that HasChoices really catches everything the old wrapper did before I remove the wrapper. Once it is gone, the System using has no other use here and can go. I also drop the unused stageInfo parameter and update the one call site in the prefix, which still bails out early on a forced category or a missing pool.

The comment needs fixing too. The selection only has empty categories dropped when at least one category has choices. If every category is empty, they probably all come back. That case is the one that matters here, because the loop still has to check each category. In the test, I reword the comment so it covers a pool of Basic and Family that are both empty: those empty categories are not all families. The test should still show that such a pool is swapped for the shared empty monster category, with a monsterSelection count of 0.